The hand-maintained protobuf serializer code in DTOSerializer is hard to read because locals have numbered names like tmp4, tmp7 and tmp2. The worst case is the token returned by StartSubItem, which must be passed back to the matching EndSubItem. With a numbered name, it is easy to pair the wrong one when editing. I want the nested-message write paths for repeated sub-messages to use a clear, consistent name for that token. Serialized output must not change at all.

In these Write methods, each element of a repeated sub-message list (obj.attr, obj.spread and the field 3 list) is written the same way. The code writes a field header with WireType.String and calls ProtoWriter.StartSubItem on the element. It then recursively calls Write and closes with EndSubItem. The token sits in tmp2, tmp4 or tmp7, names that only record where the variable happened to fall in a numbering sequence. A reader has to check that the number passed to EndSubItem matches the one from StartSubItem. Since the pair must stay together or the length prefix of the nested message is wrong, that matching should be obvious.

I'll name the token `token` in every such loop body. That matches the rename going on in the other serializer files, where StartSubItem/EndSubItem tokens are becoming `token` too. I'll leave the list and element locals (tmp3, tmp5, tmp6 and so on) alone here to keep this step small. Giving every temporary a descriptive name would be a much larger edit.

One scoping point needs checking. Two sibling foreach bodies in the same method can each declare `token`, because their scopes do not overlap. C# does reject a local that reuses a name from an enclosing scope, though. So I still need to confirm that none of these methods already has a `token` in an outer scope. Behaviour must be byte-identical. A test should serialize messages with populated attr and spread lists, plus the field 3 list, and compare the bytes with the output from before the rename. A round trip through Read should also give equal objects.